The autocomplete code in this token text control is hard to read because its names don't match what it does. The mouse handlers on the assist list and the all-source list are named as double-click handlers, but they are wired to a single left-button release, and a comment right beside them says so. Insertion also uses an unclear flag name, and the tag-reading code builds a list of run texts that nothing uses. I want these cleaned up so the names match the behaviour, with no change to how clicking, keys or insertion work.

Right now the control builds two popups in its Loaded logic, one for assist suggestions and one for all sources. Each popup's list box subscribes to MouseLeftButtonUp, first removing and then re-adding the handler so it stays subscribed only once. The handlers are called AssistListBox_MouseDoubleClick and AllSource_MouseDoubleClick, but the comment above the wiring says insertion happens on a single left-button release, not a double click. A reader who searches for double-click behaviour will land on code that never responds to a double click, and that is the main problem I want to fix.

I'm renaming the handlers after the event they actually handle, AssistListBox_MouseLeftButtonUp and AllSourceListBox_MouseLeftButtonUp. The second one also gains the full list box name, so it follows the same pattern as AllSourceListBox_PreviewKeyDown. I considered rewiring them to MouseDoubleClick so the old names would be true, but that would change how users pick suggestions. The comment makes it clear that single release is the intended behaviour, so the names change and the behaviour does not. Each name appears in the -= line, the += line and the method declaration, and all three have to change together. Otherwise a leftover old name would no longer refer to any method, and the build would fail.

There is one other caller to watch. AllSourceListBox_PreviewKeyDown calls the all-source mouse handler directly, passing sender and a null event-args value, when the key is Enter, Tab or Space. That call has to point at the new name. Passing null stays as it is; the handler goes straight to checking AllSourceListBox.SelectedIndex, though I still need to confirm the rest of its body never reads e. I should also search the project, including any XAML, for other references to the old handler names before I consider this finished. Nothing else is likely to use them, but I haven't checked.

Two smaller items go along with it. In InsertAssistWord, the flag bRet becomes inserted, because it is true only when a selected suggestion was actually inserted. It still starts false, is still set after InsertText and HandleTokenTextChanged, and is still returned after HidePopups, clearing sbLastWords and resetting IsAssistKeyPressed. In the tag-reading branch, the local texts collects run texts from textRange.Start.Paragraph.Inlines, but the method returns the filtered tags and never uses texts, so I'm deleting it. The returned list doesn't depend on it. The only way removing it could matter is if that expression used to throw in some state, and that would not be behaviour worth keeping.

Since this is meant to change nothing, a test should pin down the existing behaviour. A single left-button release on a selected assist item should insert it, with the semicolon appended when AutoAddWhiteSpaceAfterTriggered is set, and then hide the popups. The same should hold for the all-source list. Enter, Tab and Space in the all-source list should still insert and mark the key handled. Loading the control twice should still leave exactly one handler attached. InsertAssistWord should return false and still hide the popups when nothing is selected.